The sales screen misbehaves on start-up and when moving between panels. When the form loads, the open (suspended) tickets are loaded before the current till number is known, so they may not belong to this till. The drink families panel is always requested for one fixed page instead of whatever the family ordering gives it. The salon and bar panels always open on the first page, ignoring the page the user was on. The families panel should also know how many families fit on a page. Sales, suspended tickets and table selection should all reflect this till and the user's current position.

On load, the form calls ObtenerTicketsAbiertos before NumCajaActual is assigned from C_datos.GetCajaActual(). The existing comment only says the till number has to be set before InicializarVentas("I"), but loading open tickets probably depends on it too. Now that suspended tickets are fetched per till (Ws.Getticket(tck, NumCajaActual) in the new suspended-tickets button), the load order matters. I'll assign NumCajaActual first, then call ObtenerTicketsAbiertos, and reword the comment so it covers both uses. inicializarpanelfamilias does not need the till, so it can stay before both.

Everywhere the drink families are drawn, in InicializarVentas for "I" and "T", in the two other branches further down this file, and in the sibling partial file, the call is Familias("BEBIDA", 0, 1). That hard-codes page 1. Families are now ordered explicitly: the new ordering form writes each family's position through AsignarOrdenFamilia, starting at 1. A fixed 1 no longer fits. I'll pass -1 at every call site so Familias doesn't pin a single page. I still need to check how Familias treats a negative value before I rely on it. I'm changing every call site, not just one, because a single leftover 1 would make one path render differently from the rest. Next to Numhojasfam, which is computed as Math.Ceiling(ContFam / 7), I'll also set g_familiashoja = 7. That keeps the page size the paging code reads in line with the division used to count pages. Using the literal in two places is acceptable for now, but it would be cleaner as one constant.

Salon and Habitacion call flechasig with a fixed 0, so returning to either panel resets it to the first page. I'll pass Obthojaactualsalon(0) and ObthojaactualHab(0) so the panel reopens on the current page. I need to confirm those helpers clamp to a valid page when nothing has been visited yet. The sibling file's page calculation is moving to 1-based pages (indiceHoja = HojasFam rather than HojasFam - 1), so the value coming back has to match that convention. mostrarhojasalon and mostrarhojaHab also start setting panelFamilia, which the paging arrows probably depend on.

Tests should check several things. After load, the abiertos list holds only tickets from GetCajaActual's till. The families panel at start, after "T", and after closing or charging a ticket shows the same first family in the saved order. Leaving the salon on page 2 and coming back lands on page 2. With exactly 7 and exactly 8 families, the page count comes out as 1 and 2.